Copying a Calendar from another instance leaves IndexUpdate and ModifiedOn behind, so the copy diverges from its source. Separately, Calendar.Equals can recurse without end when given an object. Copies should be complete, and equality checks should finish instead of overflowing the stack.

The copy constructor takes OwnerId, Timestamp and Version from calendarUser but not IndexUpdate or ModifiedOn. Any copy therefore loses those two values and falls back to whatever defaults they have. I assign both from the source alongside the others. I should still check whether other copy paths or clone helpers miss the same fields.

In Equals(object), the early self check is written as this == obj. Its comment says it goes through the (Calendar, object) operator overload. That operator probably calls back into Equals, which would loop until the stack overflows. I switch it to ReferenceEquals, which is what a self check needs anyway, and rewrite the comment so nobody turns it back into ==. Tests should pin down that a copied Calendar keeps IndexUpdate and ModifiedOn. They should also check that Equals on the same instance returns true, and that comparing a Calendar with a different object returns without recursing.